The forms mix short English or single-letter local names (p, r, c, v, sum, Encode) with Chinese identifiers everywhere else, which makes the code harder to read for maintainers who work in Chinese. Locals should use consistent, descriptive Chinese names, with behaviour unchanged.

In the offset handler, the code computes an index into owner.中心偏移 as 配置选择.SelectedIndex * owner.fsize + (int)it.Tag and keeps it in a variable called p. It then writes 偏移X to that slot and 偏移Y to the next one. Everything around it is named in Chinese (灯具表, 偏移X, 配置选择), so p stands out and says nothing about being an array position. I'll rename it to 下标. The arithmetic, the two byte writes and the subitem text updates stay exactly as they are. This is a pure rename, not a rework of the indexing.

The same cleanup applies in the code-table form: r and c become 行号 and 列号, v becomes 新值, and sum and Encode become 值 and 标签. Other forms probably need the same pass, and I'll check them for leftover short names. Each rename is local, so the only risk is a missed reference, and the compiler will catch that. No behaviour test is needed beyond confirming that editing an offset still stores both bytes at the same positions.